Several files still pull in the `SybeTraAppUtils.Math` namespace only to get two polygon helpers: a point guaranteed to lie inside a polygon and a polygon grown or shrunk by a distance. We also have two unrelated `Utils` classes, one in `BaseGeometry` and one in `GsaGeometry.Links`, which makes geometry helpers hard to find and calls ambiguous. I want both helpers available from our own `BaseGeometry` `Utils`, with the two `Utils` merged into one, so that the `SybeTraAppUtils.Math` dependency can go.

The helpers must behave sensibly:
- the inside point lands inside concave shapes too, and is the same whichever way the polygon winds;
- an offset that collapses the shape returns nothing;
- an offset that splits the shape keeps the largest piece.

Today `BaseGeometry.Utils` holds basic routines like the cross product, area and centroid, while a second static `Utils` in `GsaGeometry.Links` holds angle and line-parameter helpers. I will make both partial in the `BaseGeometry` namespace so they become one class. That means calls that relied on the short `Utils` name inside `Links` need a look; `GMPolygon`'s call to `AreaAndCentroidByPoints` gets fully qualified. `ComputePointOnLineParameter` becomes an extension on `GMPoint2d` while I'm there. The `SybeTraAppUtils.Math` usings drop from the shape files, and any caller that used its inside-point or offset routines probably needs pointing at the new methods. Each call site still needs checking.

For `CalculatePolygonInsidePoint` I use a scanline instead of the centroid, because the centroid can fall outside a concave shape.
- I take the distinct Y levels and pick a line halfway between two adjacent levels near the middle, so it never passes through a vertex. That avoids the double-counting problems at vertices.
- The half-open test `(a.Y < y) != (b.Y < y)` means horizontal edges never produce a crossing, and the interpolation never divides by zero.
- The sorted crossings pair up into inside stretches; the midpoint of the widest one is strictly inside.
- With fewer than two levels (a flat or empty polygon) the result is `NullPoint`.
- `isCounterClockwise` is kept for the existing signature but does not affect the result.

`CalculatePolygonOffset` delegates to `GMPolygon.Offset`.
- It picks the piece with the largest absolute `Area`, since result orientation may vary.
- It returns an empty list when nothing survives.
- Whether `Offset` really ignores input orientation still needs a look.

Tests should pin down:
- a U-shaped polygon gives a point inside the material, not in the notch;
- both windings give the same point;
- a horizontal-edged rectangle works, and a zero-height polygon returns `NullPoint`;
- offsets grow and shrink a square correctly in either winding;
- a dumbbell shrunk until it splits returns the larger lobe;
- over-shrinking returns empty.